The method settings view model code in the PRIRONOR.DaVinci.Gui namespace is spread over several files that each carry a long list of using directives, many of which nothing in the file needs anymore. That makes the real dependencies hard to see, adds noise to every review, and works against the class-coupling concern the class already suppresses. I want each file to import only the namespaces it actually uses, with no change in behaviour, so the files stay easy to read and maintain.

This file opens with imports for Tasks, Tasks.Newscale and its sub-namespaces, CentralSystem.RepositoryInterfaces, Gui.Controls, Gui.Extensions, Gui.OperatingMode, Gui.Tasks, Gui.Values, Gui.ViewModels, XamlBridge Commanding, and a TypeDescriptor alias onto the XamlBridge Base type. It is probably one of the partial parts of MethodSettingsViewModel, which is now declared partial. The part it holds appears to need only log4net, code analysis attributes, the Methods namespaces, threading, GUI services with capture weight, the nested view models, navigation and the XamlBridge Base, Input and Mvvm namespaces. The others are left over from code that now lives elsewhere, so I trim them here, as in the sibling files and in the navigation registration.

I am removing the directives by hand rather than suppressing the IDE warnings or reorganising the class further, because the goal is for the imports to show what this part depends on. Two kinds of import need care. Extension method namespaces like Gui.Extensions show no type name in the code, so I need to confirm that no extension call in this part relies on them. The TypeDescriptor alias matters only if the file names TypeDescriptor unqualified. Since the XamlBridge Base namespace is still imported, the name would likely still resolve to the same type, but I should check that.

No runtime behaviour should change. The check is that the whole solution builds cleanly with no new errors or warnings and that the existing method settings tests still pass unchanged. The other partial files and the navigation registration need the same build check, since their directive lists are being cut too.